When an install fails, the installer rolls back but still looks as if it succeeded, so the caller never hears about the failure. A web server directory given without a trailing separator breaks removal of smartcard-ws.war. A SysConfig file that silently drops writes is not reported. A failed install also wipes the machine SCS_CONFIG_FILE instead of keeping the value from an earlier installation. All four should behave correctly so that failures are visible and a previous install is left intact.

Today the install catch block calls RollBack() and then falls through to finally without rethrowing, so the exception is swallowed. The failure only shows in our own log, and anything above us treats the run as a success. I'll add a bare throw after RollBack() so the original exception and its stack trace reach the caller, which probably records it in the event log. The SysConfig write test has a similar problem: it builds a DccInstallException when ModTest does not read back the test value, but never throws it. Adding the throw makes a file that ignores writes fail with ErrCannotModifySysconfigFmt.

The archive path is built by string concatenation of WebServerDirectory and "smartcard-ws.war". Without a trailing separator this gives a sibling file name, so File.Exists is false and the old archive stays behind. Path.Combine handles both forms, and it is the smallest fix.

Rollback currently sets SCS_CONFIG_FILE to null at machine level. That wipes a value an earlier installation relied on. I'll capture the machine value in a field when the installer object is created and write it back on rollback. If there was no earlier value, null still removes the variable, so first installs behave as before. Separately, log-file creation failures should go to the event log rather than vanish.

The tests should check these things:
- A failed install leaves no war file and produces an event log entry naming the archive path.
- A SysConfig symlinked to /dev/null reports "Cannot modify the SysConfig file".
- Install and uninstall with a web path that has no trailing separator still removes the war.